The tests that drive the F24 screen need better helpers. When a test arranges to act on a dialog and that dialog never opens, the pending action stays attached. It can then fire during a later test and act on a dialog of the same type. Tests need to start clean, and they need to be able to check that every awaited dialog actually appeared. Tests also need to enter a value in an editor the way a user does, with the field's validation running, and to read a form's private fields, such as the chosen model file.

Today `AlDialogo` builds an `Application.Idle` handler that looks for a visible form of type T. The handler detaches itself only once it finds that form, and then runs the action. Nothing else ever removes it. If the expected dialog does not show up, for example because the code under test took another path or the test failed part way, the handler stays on `Application.Idle` for the rest of the run. The next test that opens a dialog of the same type would then receive a stale action meant for another test. Because `DatiBase` is the common start of each test, it is the right place to clear that state.

I keep a module-level list of the pending handlers. `AlDialogo` adds each handler to the list when it registers it, and the handler removes itself from the list when it fires. A new function, `NessunaAttesa`, detaches every remaining handler from `Application.Idle`, empties the list, and returns whether the list was already empty. `DatiBase` calls it first and ignores the result, so every test begins with no waits. A test can also call it at the end and assert that it returns True, which confirms that each dialog it expected really opened. I prefer this to timeouts or per-test disposal objects: it is small and it fits the existing call pattern.

For typing, setting `Text` alone skips the logic that runs when the user leaves the field. So `Digita` sets the text and then invokes the protected `OnValidating` and `OnValidated` through reflection. For an `NTSTextBox` it first copies the current text into `NTSOldValue`. The control's validation probably compares against that old value, so this makes the control see a real edit. `Campo` reads a public or private instance field by name through reflection. It is meant for fields like `strFile` on the form.

Edge cases: if a method or field name is wrong, reflection returns Nothing and the helper throws a NullReferenceException. That is acceptable in test code, because it fails loudly. A private field declared on a base class would also not be found by `Campo`. The F24 tests are what pin all this down: the number proposed for a new slip, the fields the form fills in, and the dialog waits being consumed.